In ServerProxy, the loops that copy the "friends" and "allies" entries into MapPlayCommonDefine.StaticDatas.mercenaryDatas use a loop variable named data1, which says nothing about what it holds. I want it to have a descriptive name so the mercenary-loading code is easier to read and maintain. Behaviour must stay exactly the same.

The handler reads "friends" and then "allies" from the dictionary ds. For each present key it converts the value with Util.toObjectArray into a list of MercenaryData and appends every element to MapPlayCommonDefine.StaticDatas.mercenaryDatas. Both loops name their element data1, an unclear name that hides the fact that each item is one mercenary. The same kind of cleanup is going through other classes, such as IllustrationsView and ActivitiesPresenter, where generic numbered locals get names that describe their role.

I'll rename data1 to mercenaryData in both loops and leave the list variable mercenaryDatas and the loop bodies as they are. Each foreach scopes its own variable, so reusing the same name in both loops causes no conflict. Before choosing the name I still need to confirm that no other local or field in the enclosing method is called mercenaryData. Only a local name changes, so behaviour can't change and no new test is needed. The existing coverage of friends and allies loading should keep passing.